Several identifiers in the add-in's mail-handling code are misspelled or vaguely named. The recipient list that the SMTP address resolver fills has "address" misspelled. The out parameter carrying the mislabel explanation has "reason" misspelled. The field holding the inspection folder prefix has "prefix" misspelled and is used in several places. In the send handlers, the copied menu labels and the chosen menu index sit in variables called only temp and user. These names slow down reading and searching. All of them should be spelled correctly or named for what they hold, with no change in behaviour.

GetSMTPAddresses takes a recipient and a ref List<RECIPIENT> called adderessList. It appends to that list from several fallbacks: the SMTP entry, PR_SMTP_ADDRESS, PR_EMAIL_ADDRESS, the "SMTP:" proxy address, the Exchange user's PrimarySmtpAddress, and the distribution list members. For nested lists it calls itself recursively with the same list. The summary comment above the method repeats the misspelling. Mislabeled has an out string mislabelRason. It passes that through to IsOPCMislabeled or IsCompoundMislabeled, depending on the attachment extension. Later in the file, the inspection folder is built from mAddinDllDirectory, mInspectionDirPefix and the current tick count.

None of this is a logic fault. The names are simply wrong, and they make the code harder to grep and read. I rename adderessList to addressList, mislabelRason to mislabelReason and mInspectionDirPefix to mInspectionDirPrefix. I also fix the doc comment so it names the real parameter. Each rename covers the declaration and every use, including the recursive call inside the distribution-list loop. I considered keeping the old names and only fixing the comments, but that keeps the misspellings in the places people search. The renames only touch identifiers, so a pure rename is the cheaper option.

The parameter renames stay inside the method bodies, except for one thing I need to check. Ordinary positional calls to GetSMTPAddresses and Mislabeled are unaffected. Any caller that passes a named argument, such as mislabelRason: or adderessList:, would stop compiling. I still need to search for those. The field is different. mInspectionDirPefix is not declared in this file, so its declaration has to be renamed wherever it lives. Every other place that builds an inspection, parcel or request folder from it has to change too. I expect at least four more sites across the other handler files that combine it with mAddinDllDirectory and DateTime.Now.Ticks. The compiler will catch any site I miss, which makes this rename fairly low-risk.

In the ItemSend handlers, where there is no classification yet, temp becomes labels and user becomes menuIndex. temp is the list of menu labels copied under the lock. user is the index that SelectEmailClassification returns. The nearby comment says the selection is an index into temp, so it needs to name the new variable as well. The check for a negative value stays as it is. When menuIndex is below zero, e.Cancel is set and the send is cancelled. Otherwise classData.labelValue is taken from labels[menuIndex]. There are two such blocks, and both need the same rename.

The edge cases here are about scope rather than behaviour. The project might contain string literals, log messages or reflection-based lookups that spell these names out. Any of those would not be caught by the compiler, so I should search the whole project for the old spellings. WriteLog messages in this file use other text, such as "emailAddress = ", so they stay the same. The comments about tick-based folder names still describe what the code does, and I leave them alone.

Nothing observable should change, so a behavioural test mainly confirms that. The project must build. A text search for adderessList, mislabelRason and mInspectionDirPefix should find nothing. An existing test or manual run should still cover a few things. Resolving a distribution-list recipient should still add one address per member. Mislabeled should still return its reason for a .docx attachment. Inspection folders should still be created under the add-in directory with the same prefix value. Picking a label in the send-time classification dialog should still store the chosen label, and cancelling the dialog should still cancel the send.